If the game is paused while the ground, skybox or scarf colour is still fading, the fade breaks. The ground, sky and scarf materials can end up with invalid (NaN) colours instead of finishing. Each fade should still take about the same real time (roughly 1/3 s for ground and scarf, about 0.67 s for the sky) at any game speed, paused included, and should end on the right colour.

Each fade in the update loop moves its lerp factor (t, ttt, tt) by Time.deltaTime times a rate times 1/Time.timeScale. The division cancels the game speed, so at any non-zero speed a fade lasts a fixed real time. When the game is paused, timeScale is probably 0, so 1/timeScale is infinite and deltaTime is 0. Their product is NaN. The factor becomes NaN, the `>= 1` check never passes, and Color.Lerp and the skybox Lerp write NaN into the materials. The clean fix is Time.unscaledDeltaTime times the same rate. That is exactly what the division was approximating, and it stays finite when paused. Guarding the division only for a zero timeScale would freeze the fade mid-way for the whole pause, so I prefer unscaled time.

While I'm here, the scarf setup assigns scrafCol1 but leaves scrafCol2 unset. A scarf toggle that fades from the current target would then probably start from a default colour. Initialising both to the selected colour makes the first scarf fade start from what is actually on screen. I still need to check how the toggle uses these fields. A test should start a sky change, a ground fade and a scarf fade, pause, wait, and assert that none of the three material colours is NaN.